On the profile page, changing the birth month sometimes leaves the day list unchanged and still showing the days of the previous month. This happens when the UI language and the regional format differ. Selecting a month should always refresh the days for that month, whatever the culture settings.

Right now the month selection handler takes cbBirthMonth.SelectedValue as a string and runs DateTime.ParseExact on it with the "MMMM" format and CultureInfo.CurrentCulture. The month names are probably produced from CurrentUICulture, so when the two cultures differ the parse throws. The catch block swallows the exception, BindDays never runs, and the day list keeps the old month's entries. I could parse with CurrentUICulture instead. But the combo items seem to be ListItem objects that already carry the month number in Value, so parsing display text is unneeded and fragile.

I'll read the number straight from SelectedItem as a ListItem. As a fallback I'll match cbBirthMonth.Text against GetMonthList() by Text. I still need to check that ListItem.Value holds the plain month number that BindDays expects, as Month.ToString() gave before. If neither lookup finds a match, a null month reaches BindDays, and I need to check how it handles that. A test should set CurrentCulture and CurrentUICulture to different languages, pick a month, and check that the day count matches that month.